In battle logs, the kill feed and the result screen, the game server names the client "player" and not by its character's name. Kill messages, best-kill names and result rows should show the client's character, "hero1", so the battle output matches what the client actually plays.

The tests pin the server's battle lines to a fixed client name. In this PvE skill test, the ordered parts expect "player kills enemy1" between entering the Battle scene and the pve money line. Other suites expect the same literal in hits, assists, infections and BestKillName. The server probably takes that name from a placeholder instead of the character the client joined with. Once it names the client by its character, all these expectations read "hero1". The character name is what the client UI shows in the kill feed and result rows, so the server log should agree with it.

Here only the kill part changes. The scene, money, skill-panel and gold parts stay the same, and so does the in-order matching with the advancing index. I keep the substring "hero1 kills enemy1" without the "[GameServer.Battle]" prefix, as the old text had. A new death-match test elsewhere covers the character name reaching KillInfoText and the result row.